The business-trip (cestovní příkaz) code in SOLNOVO.CP pulls in a long list of framework namespaces it never uses. These include IO, Management, menu, builder, business validator, data, XPath and print namespaces. This hides the real dependencies. Cut each file's imports down to what it actually needs, with no change in behavior.

This file imports a long tail of namespaces. From SG2005 it takes IO, Management and SGMenu. From SL2005 it takes Component, ObjectModel.Builder, Validator.Business, Data, Data.Collections and Data.XPath. It also takes DR2005 along with DR2005.IO.Print and Print.Binding. Nothing in the class probably refers to any of these. They look copied from a template, and they tie the business-trip module to print and data libraries it doesn't use. I'm keeping SG2005, BehaviorModels, Cells.Real, DataModels, VisualModels, ComponentModel.Validator and SOLNOVO, which the grid and validation code still needs.

A sibling file in the same module gets the same cleanup. Its Events, Xsl, DR2005 and FD2005 imports go. It gains SG2005.Cells, which it probably uses directly. The new picker dialogs (Moznosti, VolbaAuta, VyberZeme) already use only a minimal set. The check is simply that the project still compiles. Any unresolved type would show that one of these usings was actually needed, for example an extension or attribute type. The module's assembly references to the print libraries still need a look before anyone drops them.